In GetFrequencyList, the second count variable is called count2, which says nothing about what it holds. A reader of the error log code can't tell it apart from count. Give it a name that says what it holds, without changing behaviour or the logged message.

GetFrequencyList declares two strings, count and count2, both set to a single space so the error log shows blanks if the method fails before they are read. count comes from freqCnt, the local copy of freqIndexList.Count. count2 is read directly from freqIndexList.Count.ToString(). The catch block joins them with "--" in the message passed to MtELWrapper.WriteErrorToEventLog. The name count2 hides the fact that it is the list's own count. I'm renaming it listCount so the log line reads clearly.

This is a pure rename. The value, its initial " ", the order of assignment and the message format all stay the same. The only places to update are the declaration, the assignment and the concatenation in the catch block. Because count2 is a local, nothing outside the method refers to it. I'm keeping both variables instead of merging them into one. They carry the same number, but merging would change what gets logged. A test only needs to confirm that the method still compiles and that the failure message text is unchanged.